The main form's total-input calculation is out of step with the rest of the app. The machine-center record it reads now identifies its machine under a different property name, so these checks no longer line up with other forms. The loop over unit masters also names a type that is no longer unambiguous. Separately, subtracting outbounds crashes whenever an outbound tile's second element has no "P" in its text, even though that value is never needed. Totals should be computed the same way as before, against the current machine-center record, without that crash.

The method rebuilds TotalInput from zero. For each paddle in _unitMasters it looks up a ticket by the inbound label: first as stored, then padded to 6 characters, then to 5. The first hit adds BF, LF times ply, or plain LF, depending on the machine center. Every one of those branches compares mMachineCenter.MachineCenter against "Shear Line" and "Thursday Saw Charlie". The other forms in this change read the same identifier as MachineCode. That includes the UnitMaster constructors and the FrmOutboundCreate checks for "EJ Ripsaw" and "EJ Table Saw". So this method is the part left behind, and it has to read MachineCode as well.

I'm keeping the rename narrow. In all three lookup branches I swap the property name in both the BF condition and the Ply condition, and nothing else moves. The BF condition depends on VB operator precedence: And binds tighter than Or, so it means "input unit is BF, or one of the two named centers with BF material." Restructuring that expression or switching to OrElse is tempting, but it belongs in a separate change with its own review. Or does not short-circuit, yet every operand is a plain property read, so that has no effect here. The string literals stay exactly as they are. Other code in FrmMain compares against lookup strings 4780 and 4788 instead, but this method does not, and I won't align the two in passing.

The loop variable is typed as bare UnitMaster. The neighbouring code always writes RenleTro.Velvalin.Core.UnitMaster when it constructs one, which suggests the short name is ambiguous or resolves to a different type in this file's imports. Qualifying it fully on the For Each makes paddle match whatever _unitMasters holds. It also keeps paddle.InboundUnit and paddle.MaterialUM bound to the core type. I should check that _unitMasters is declared with the same element type, so the For Each doesn't pick up an implicit conversion.

In the outbound loop, the first statement computes um from tile element 1: it takes the substring up to the first "P". If that text has no "P", IndexOf returns -1, Substring throws, and the whole total fails. As far as I can tell, um is never read afterwards. The loop only uses element 0 as the label number for TicketLog_GetByLabelNum. I still need to read the rest of the loop body to confirm that before I delete the line and its comment. Once it is gone, a tile whose second element lacks "P" is simply processed by its label.

The inbound Ply parsing has the same hazard: a Ply without "P" makes Substring throw, and nothing here catches it. The existing comment documents this. I'm not touching it in this change, because it affects which total gets computed rather than being dead code. It deserves its own fix.

A test should fix the three totals for a machine center whose MachineCode is "Shear Line". With a BF-material paddle, BF is added. With a non-BF paddle and Ply "3P", LF 100 adds 300. With no Ply, plain LF is added. A center with InputQuantityUnit "BF" should add BF regardless of name. A label found only after padding, say "123" found as "000123", should still count once. On the outbound side, a tile whose element 1 text contains no "P" must no longer throw, and its ticket should still be looked up by element 0.